The second boolean argument of the `Prerequisite` factories (`Completed`, `True`, `Exists`) is called by a different name in almost every rules file: `isOptionnal` in the Bravevo rules, `AsExpected`, `mustExist` and `useFallback` elsewhere. It is one flag, but each name suggests a different meaning, and `mustExist: true` even reads as the opposite of `isOptionnal: true`. The parameter should have one name, `useExisting`, used the same way in every rule, so the prerequisite declarations read consistently. Every existing rule must keep exactly the behaviour it has now.

The Bravevo rules declare their dependencies through `Prerequisite.Completed`, `Prerequisite.True` and `Prerequisite.Exists`, always passing the second boolean by name as `isOptionnal`. Most of them pass `false`, as in the vendor/OEM, model, serial, locale, encoding, decoder, alerts, inputs, outputs, power-save and status rules. A few pass `true`. ComputeName and ComputeLocation do so for `temp.system`, and their comments say the prerequisite is optional, so the rule can run without system data. The supplies rules do so for `printmib.prtmarkersupplies` and `printmib.prtmarkercolorant`.

The trouble is the naming across the rule set. The same positional parameter is called `AsExpected` in the counters rules, `mustExist` in the Brother rules and `useFallback` in the Epson rules. Since C# binds named arguments by parameter name, those files can only compile against different overloads or older signatures, or they are out of step with each other. Either way, a reader cannot tell from the call site what `true` means. `mustExist: true` on `temp.lifecycle.countersspecs` sounds strict, while `isOptionnal: true` sounds lenient. I am settling on `useExisting` as the one name, and this file has to follow it.

I am renaming the argument only, not reinterpreting it. Each call keeps its boolean value as it is: every `isOptionnal: false` becomes `useExisting: false`, and every `true` stays `true`. The other files follow the same rule. `mustExist: true` becomes `useExisting: true`, and `useFallback: true` on `temp.epson.counters.computing` stays `true`. I considered inverting values where the old name seemed to mean the opposite, but that would quietly change which rules fire and when. It would also depend on what I guess each old name intended, and that is not reliable. The flag's real semantics live in the `Prerequisite` implementation, so the value at each call site must carry over unchanged. I could also drop the name and pass the boolean positionally, as some calls already do (for example `Prerequisite.True("temp.counters.totalcnt.haschanged", false)`). But for this file the name is the useful part, so I keep calls named.

The edge cases are in the composites. In the status rule, the `Or` group holding `temp.facts.hrdevices.status.changed` and `temp.alerts.needswalk` keeps both children at `false`. In ComputeDeviceStatus, the `Exists` checks on `temp.host.hrprinter` and `temp.host.hrdevice` sit beside `True` and `Completed`, so all three factories must accept the new name. The call in the compute-encoding rule, which is split across lines, also needs the rename. The CheckSupplies rule mixes values, with two `false` and one `true` for `printmib.prtmarkercolorant`, and that mix must stay as it is.

Other things have to move together. The `Prerequisite` factory signatures must expose the parameter under the new name, probably with matching documentation. The counters, Brother and Epson rules get the same rename, and any other rule file still using one of the old names needs a look, because it will stop compiling. Calls that pass the flag positionally are unaffected.

A test should pin down that the prerequisites evaluate exactly as before. ComputeName and ComputeLocation should still run when `temp.system` has not been produced. ComputeSupplies should still run without the marker tables. A rule with `useExisting: false`, such as the model rule, should still wait for all four of its dependencies. A build of the whole rule set is the first check that no old argument name is left.